The payment-type dropdown on the receipt screen is built from a generic pair type, but the list is sorted by, and probably displayed from, a code-and-description member that this type does not clearly provide. It should list each TIPP type as "code - description", sorted by that text, with its enumeration id as the value.

Today cbTipoPago gets its items by loading the TIPP enumerations into memory. Each one becomes a be(Of Integer, String) holding the id and the part of Codigo after the dot joined to Descripcion. The list is then ordered by x.CodigoDescripcion. It is unclear whether be exposes a member with that name, so the sort may not compile or may not resolve. The combo's display and value paths probably expect the names CodigoDescripcion and idEnumeracion, so the XAML for cbTipoPago still needs a look to confirm those paths.

I would rather project into an anonymous type with exactly those two properties, idEnumeracion and CodigoDescripcion, than change be. Other code probably relies on be's current shape. The anonymous type also gives WPF real properties to bind to. The ToList before the Select stays, so Split runs in memory. A code with no dot would still fail on index 1, as it does now. A test should pin that every item exposes idEnumeracion and CodigoDescripcion and that the items are ordered by the CodigoDescripcion text.